The exchange creation event handlers can still throw from inside their catch blocks. When _sDKOptions or its Logger is null, the call that logs the warning fails with a null reference. A failure in a handler should be contained and logged when possible, never made worse by the logging call.

Today ExchangeCreationStartedEventHandler and ExchangeCreatedEventHandler each wrap their work in a try block, and the catch calls _sDKOptions.Logger.Warning with ex.Message. If _sDKOptions is null, or its Logger is, that call throws a NullReferenceException out of the catch. ExchangeCreatedEventHandler is async void, so that exception probably escapes to the synchronization context and can crash the host. The catch is meant to be the safety net, so it must not throw. Null-conditional access on both _sDKOptions and Logger is the smallest fix. The warning still goes out when a logger exists and is skipped when none does.

Adding a guard earlier in each handler, or requiring a logger in the constructor, would change behaviour for callers that lack options. The same pattern sits in the sibling handlers ExchangeCreationStarted and AfterExchangeCreatedEventHandler in the other file, so those get the same fix. A test should raise each handler's event with null options, or with options whose Logger is null, make the handler body throw, and assert that nothing propagates.